Every callout hook in the Callouts namespace reports its begin and end events to the NDC bridge through SendToNDC_Bridge. The event kind goes in as a bare 0 or 1, and the return-code argument goes in as a bare -1. No one can tell from reading a call what these numbers mean, and the same convention is typed out by hand in many separate files. That makes it easy to send the wrong value. Each call should state by name that it is a callout begin or callout end, and that the return code is not valid. Runtime behaviour must stay exactly the same.

In this file there are two pairs of begin/end hooks, and each one calls ILRewriteProfilerHelper.Native.NativeMethods.SendToNDC_Bridge. A begin call passes 0 as the third argument, an empty string as the name, -1 as the fifth argument, and startTicks as the timestamp. An end call passes 1 with backendName, -1 again, the duration, and headerSentFlag. Nothing in this file explains what 0, 1 or -1 mean. The only explanation is a comment in one of the other callout files, which says the third argument 0 marks an entry event.

The values are fine. What is wrong is that they are magic numbers repeated across many hook files: SQL reader/non-query, a tiered begin/end pair, the query hooks, and others. If the bridge ever changes its event codes, or someone copies a begin call and forgets to change 0 to 1, nothing catches it. I want one shared source of truth: the callout header types from a cbHdrType enum, CALLOUT_BEGIN and CALLOUT_END, and the "no return code" sentinel from Constant.INVALID_RET_CODE. Each call then documents itself.

I could change the P/Invoke signature to take the enum directly. But SendToNDC_Bridge is declared with an int parameter, and other callers I haven't touched may depend on that. So I'm keeping the signature and casting at each call site with (int)cbHdrType.X. That keeps the marshalling exactly as it is today. I'll also leave the other positional literals alone for now, such as the trailing 0, 0 and the nulls. Their meaning is less clear and they are outside this cleanup.

The key edge case is preserving the values. CALLOUT_BEGIN must equal 0, CALLOUT_END must equal 1, and INVALID_RET_CODE must equal -1. If any of these differ, the native side would misread events, and begin/end pairing per managed thread would break silently. I still need to confirm where cbHdrType and Constant are defined, and that this file can see them through its namespace or usings. The call here uses a fully qualified NativeMethods path, so the enum may need qualifying too. Other call sites also mention 0 and 1 in comments, for example the note that the third argument 0 marks an entry event. Those comments should probably be updated so they don't describe the literals anymore. Every other SendToNDC_Bridge caller in the callout hooks gets the same treatment, so no file is left with mixed styles.

A test should pin the underlying values: (int)cbHdrType.CALLOUT_BEGIN == 0, (int)cbHdrType.CALLOUT_END == 1, and Constant.INVALID_RET_CODE == -1. Ideally, a hook-level test with a stubbed bridge would also capture the arguments for one begin/end pair. It would check that the begin call still sends 0 and -1 with the start time, and the end call still sends 1, the backend name and the duration.